The hardware detection holder is hard to read because of its naming. The dock view field has a cryptic abbreviation, and the confirmation method's parameter is called MyVegas. That name differs only by letter case from the class's own myVegas field, so it is easy to confuse which Vegas instance a line uses. I'd like the field and the parameter to have clear, conventional names that can't be mistaken for each other. Nothing about how the hardware detection window or the refresh confirmation dialog behaves should change.

The holder keeps two pieces of state: the Vegas instance it gets in InitializeModule, stored in myVegas, and the HardwareDetectionView it creates and hands to myVegas.LoadDockView. The view lives in a field named hdv. The finalizer disposes it if it is non-null. BringUpConfirmationDialog takes its own Vegas argument named MyVegas. It reads the confirmation preference from that argument, builds the InformationDialog from it, and writes DontAskAgain back through it. It also logs failures through it. It reads the refresh-cache preference from the myVegas field, though, so one method mixes two identifiers that differ only by the case of the first letter.

That near-collision is the real readability problem. A reader scanning the method can't easily tell that two different references are involved. MyVegas also looks like a type or property name, not a parameter. Renaming the parameter to vegas matches the lower-camel style InitializeModule already uses for its parameter, and the two names become visually distinct. For the field, hdv tells nothing about its type. hardwareDetectionView does, and it matches the class name.

I'm doing this as a rename and nothing more. I won't restructure the method or make it use one Vegas source throughout. The remaining read of OptimizeGpuSearchForRefreshCache through myVegas stays as it is, but it is now obvious, and it probably deserves its own look to decide which instance is intended. Folding a behavioural question into a naming cleanup would make this harder to review. Every use inside the method, including the one in the catch block, must switch to the new parameter name, or it won't compile.

Beyond this class, hdv is internal, not private, so other code in the same assembly could reference it. I need to search the project for hdv on this type before renaming it. The parameter rename only matters to callers that pass it as a named argument (MyVegas:), which I also need to check. The null check in the finalizer and the assignment inside the try block where the view is created just follow the field rename. The logged message text and the dialog arguments stay the same.

Since behaviour should not change, the main check is that the project builds and the existing paths still work. The dock view should still load and be disposed on finalization. A test around BringUpConfirmationDialog could confirm that the dialog only appears when the refresh-cache preference is on and the confirmation preference is still false. It could also confirm that accepting the dialog stores DontAskAgain through the Vegas passed in, and that an exception produces a log entry and a false return.